The Scene Five win popup doesn't scale in with the linear ease it asks for. Its ease option key is misspelled, so the setting is ignored. The popup should grow in linearly after its 1-second delay, consistent with the rest of the win screen.

In the win branch of SceneFive, iTween.ScaleTo grows "Pop_up" to full size over 0.5 seconds after a 1-second delay. The hash key is spelled "esaetype", though. iTween only reads keys it recognises, so the linear ease is probably dropped silently and the popup runs on iTween's default curve instead. The replay and home button moves next to it already use "easetype" correctly, so only this one key is wrong. The fix is to correct the spelling. The time, delay and target scale stay as they are, so the staging the comment describes is unchanged.

SceneThree has the same misspelling on its own "Pop_up" scale, so I fix it there too. Other scenes may have copied the line, so a search for "esaetype" across the project is worth doing. A test could sample the popup's scale halfway through the tween and expect roughly half of full size, which a linear ease gives but iTween's default curve does not.